Starting a recording when no active VAD-flagged chat capture device exists passes a null device to the recorder. Instead, the start request should fail and report false, so callers know nothing was recorded. The companion Communications-role recorder should behave the same way.

Right now StartRecord, when not already recording, looks up the first active capture device flagged as SteelSeries VAD with the ChatCapture role. Find returns null when there is none, and the null-forgiving operator pushes that null into _recorder.SetInputDevice. It then calls Start, enables the timer and starts the stopwatch as though a recording were running. I want an early return of false when no such device exists. That way IsRecording stays false and the timer and stopwatch are never touched. Returning false fits the method's existing boolean result better than throwing or letting the recorder cope with a null device. Once the null check is there, the `!` on inputDevice can go.

The Communications-role recorder in the other service has the same pattern and gets the same guard. Its comment also needs updating. A test should first record successfully, then set the VAD mic "{0.0.1.00000000}.{vad-mic}" to inactive. After that it should assert that StartRecord returns false.